The file format's header values are written out as bare numbers in several places. The two magic-number words and the format and data version numbers are repeated across the quick validity check, the full header parse that throws on errors, and the writer that emits the header. If someone bumps the supported data version or touches the signature, they have to find and edit every copy, and a missed one would make the reader and writer disagree. Each of these values should be defined once and used everywhere. Headers written and accepted must stay byte-for-byte the same as today.

Right now the same literals appear in three places. There are two uint magic words, a format version of 1 and a data version limit of 4. The boolean check reads the two magic words and returns false if they differ from the expected pair. It masks nVersionFF with 0xFFF, rejects a format-1 file whose nVersionD is above 4, and rejects any format above 1. The parsing routine runs the same comparisons but throws VSFFException with NO_MAGIC_NUMBER or WRONG_VERSION. When m_nInternalIndex is 0, the writer emits the magic pair and then writes the version pair as (ushort)1 and (ushort)4 for method 1, or 0x1001 and (ushort)4 for method 2. Nothing ties these copies together, so raising the data version in the writer but not the reader would quietly produce files the code itself rejects.

I'll point every occurrence at one set of named values: MagicNumberHi, MagicNumberLo, VersionMajor and VersionMinor on VSF_Definitions. I still need to confirm that class exists in the project with exactly these members. The types matter more than anything else here. WriteToDestination is overloaded by argument type, and the old writer casts explicitly to uint and ushort. So the magic constants have to be uint and the version constants ushort. Otherwise overload resolution could pick a different width and change the header layout without any compile error. The version comparisons against the short nVersionFF and nVersionD work either way, but ushort keeps them consistent with what gets written.

I'm keeping the method-2 value 0x1001 as it is. The comment beside it explains that it packs the 0x1000 flag, which ProcessRawData reads to choose UnTEASet, together with format version 1. Building it from VersionMajor would be tidier, but that needs a named flag and an OR with a cast back to ushort, which is more than this cleanup needs. The drawback is that a change to VersionMajor would not carry through to that word. I'll note that rather than paper over it. The 0xFFF mask in both readers also stays as a literal, because it is a field mask and not a header value. The comment about which data versions each format accepts still describes the same behaviour, so it can stay.

Behaviour must not change. Format 0 still accepts any data version, format 1 still caps the data version at the minor constant, and anything above the major constant is still rejected. The magic check still requires both words to match. If the constants keep their current values, every header that was accepted or rejected before gets the same result.

A test should write a header with method 1 and with method 2, then compare the leading bytes against the known-good bytes from before, which pins down both the values and the field widths. It should also feed those headers through the boolean check and the throwing parser and expect both to accept them. Finally it should confirm that a wrong magic word, a format-1 header with a data version one above the limit, and a format above the major version are rejected, with NO_MAGIC_NUMBER and WRONG_VERSION raised where the parser is expected to throw.